Importing logs from the instrument fails or gives wrong values in a few everyday situations. On a PC set to a decimal-comma culture such as German, gas values from older binary logs, written as texts with a decimal point, come out wrong. CSV exports whose column line is written in capitals ("DATE;TIME") are not recognised. A text log whose header holds only the required fields should also load. Opening the same log a second time should read it again, not fail. Users expect these files to import the same way on any machine.

There are four separate problems, and I want a test for each in the existing parser tests. The first is in the 53-byte binary records written by software 1.02.40 and 1.03.87. These carry a unit byte and then the gases as 5-character texts. ParseFloatString trims NUL and space padding and calls double.TryParse with the current culture. On a de-DE machine the dot is a group separator, so "0.5" or "1.0" turns into a different number. The instrument always writes a decimal point, so I will parse with CultureInfo.InvariantCulture and NumberStyles.Float. Changing how the thread culture is set at startup would be the wrong place for this, because the file format fixes the number format, not the user's settings.

To test that, I switch CultureInfo.CurrentCulture to de-DE inside a try/finally so other tests are not affected. I also change the C2H6 value from "1.0" to "1.5", which gives the fractional digit real weight in the assertion.

The second problem is the CSV separator detection. Both the measurement classifier and the pre-parser look for the header line with line.Contains(SeparatorAfter), together with DateTimeRegex. An upper-case "DATE;TIME" line never matches, so the separator falls back to the culture's list separator. I will use IndexOf with OrdinalIgnoreCase in both places. In the pre-parser, the Substring that takes the character after "Date" needs the same case-insensitive IndexOf, or it would get -1 and read the wrong character. I still need to check whether DateTimeRegex itself accepts capitals. The tests re-parse the same content with "Date" replaced by "DATE" and expect the same rows, and on the measurement side the same (Row, Ch4InPPM) pairs.

The third problem is the PreParser cache. It is a static dictionary keyed on FileDetails, and its comment says a second call with equal details returns the parser bound to the first stream. After the first stream is disposed, reopening the same file reads from a dead stream. One option is to drop the cache, but other code probably relies on getting the same parser for repeated calls on one stream. So I keep the cache entry only when its fileStream is the same instance, and otherwise build a new parser. Add would then throw on the existing key, so I will use the indexer to replace the entry. fileStream has to become protected internal for that comparison. The CRC test covers this: it parses once with a stream, disposes it, parses again with equal details, and still expects the single good row.

The fourth case is a text header that holds only the required lines: device line, S/N, software version and selected gas, with no extra or calibration fields. This probably comes down to how the header end is found. The plain-header pre-parser fixes HeaderEndMarkerLength at 0, and I expect to make it settable so the end can be worked out from what is actually there. That code still needs a close look before I settle on it. The test expects one above-ground row of 12 ppm.

One more edge case is a culture that also uses a comma as its list separator. That matters only for CSV, where the separator is read from the header line, so invariant parsing of the binary fields does not interact with it.